When the app runs under a Serbian (sr-Latn-RS) regional setting, syncing fails or corrupts data. Dates and numbers written into Access SQL follow the user's culture, which Jet cannot parse. Sync must work the same whatever the machine's regional settings.

Right now, after a sync, the method that walks the ConfigTable items builds "Update ConfigTable Set LastSync = #...#" by concatenating item.LastSync directly. That calls DateTime.ToString() with the current culture. Under sr-Latn-RS the result is day-first with dots, which Jet's #...# literal either rejects or reads as a different date. I'll format it with CultureInfo.InvariantCulture. That gives month/day/year, which Jet's date literals read correctly. I'm not rewriting the query to use OleDbParameter, because the shared SQL builder elsewhere concatenates values the same way. Keeping one formatting approach across both places is simpler for now.

The reflection-based insert/update builder needs the same fix. Its DateTime values and its plain values, such as decimals with comma separators, should go through Convert.ToString with the invariant culture. The test fixture should switch CurrentCulture to sr-Latn-RS and restore it on dispose. The login-and-sync helper should then assert that Sinhronizuj produces no message boxes, which pins down that sync succeeds under the Serbian culture.